Several methods in this order-gift helper class read a single value back from the database as text and then parse it to an int. Each time, that text is stored in a local that is just called `str`, which says nothing about what it holds: the next order-present id, a gift score total, or a quantity sum. That makes these short methods harder to read and review than they need to be. Give those locals names that describe their contents. Behaviour, SQL and return values must stay exactly as they are.

Four methods share one pattern. Each calls `MeltaRoDB.ExecuteScalar`, turns the result into a string with `ToString()`, and keeps it in a local named `str`. The text is then either parsed or replaced by a default. In the insert method for `OrderPresent`, the value is `Max(OrderPresentID) + 1`, and an empty string turns into "1" before parsing. The two gift-score methods return `int.Parse(str)` when the text is non-empty and 0 otherwise. So does `GetItemsNum`, which sums `Quantity`. The comments already explain why an empty string appears: aggregates over no rows give NULL, and NULL's text is "".

Nothing here is broken. The trouble is that `str` hides meaning. In each method you have to read the SQL to know whether the string is an id, a score or a count. That is exactly where a reader wants to check that the fallback (1 against 0) fits the quantity. Descriptive names put that meaning at the point of use.

I'm choosing names that state both what the value is and that it is still text: `nextIDText` for the id, `giftScoreText` in both score methods, and `quantityText` in `GetItemsNum`. The "Text" suffix matters because the value is not yet a number, and the name should not suggest otherwise. One alternative the code suggests is to drop the string entirely and work with the scalar as an object, for example by checking for DBNull or using `Convert.ToInt32`. I'm not doing that. It changes how non-numeric or null results behave, and this task is a pure rename. Another option is to pull the repeated parse-or-default logic into a shared helper. That would also change the shape of the class more than asked, and any new helper would need its own review. So each method keeps its own inline ternary.

The edge cases stay exactly as they are, because only identifiers change. An empty result still falls back to "1" in the insert and to 0 elsewhere. A non-numeric string would still throw from `int.Parse`. The insert method still calls `.ToString()` on a value that is already a string. That call is redundant but harmless, and I'm leaving it so as not to mix cleanup into the rename. In `GetItemsNum`, `sql` and the renamed local are still declared together on one line, and only the second name changes.

Each rename is local to its method, so no callers are affected. The one thing to check is that no occurrence of `str` is missed inside a method, since a leftover reference would not compile. There are at most four uses per method, and I'll go through them one by one.

Tests should pin down that behaviour is unchanged. With no matching rows, the score methods and `GetItemsNum` return 0, and the first present inserted into an empty `OrderPresent` table gets id 1. With data present, the gift score equals the sum of GiftScore times Quantity, and `GetItemsNum` sums Quantity only for rows where both Ptype and GiftGetType match.